The generated hook classes for game states such as WaitForIntro and Hurt declare each event alongside its hook_ and orig_ delegate types in one long class. These hand-maintained files are noisy: every event sits among paired delegate declarations, which makes the add/remove lookups hard to review and keeps the event code and delegate shapes tangled together. I want the event wrappers on their own and the delegate types kept separately. Mods already use names like WaitForIntro.hook_OnEnter and orig_FixedUpdate, so those names, signatures and their hidden-from-completion status must stay the same.

Right now WaitForIntro is a plain static class that holds two kinds of members. One is the public events OnEnter, FixedUpdate and ctor, whose add and remove accessors go through HookEndpointManager after looking up the target method or constructor by reflection. The other is the nested delegate pairs hook_OnEnter/orig_OnEnter, hook_FixedUpdate/orig_FixedUpdate, hook_cctor/orig_cctor and hook_ctor/orig_ctor, each marked EditorBrowsable(Never) and written with global:: names so that EntityStates does not resolve to On.EntityStates. The events depend on the delegate types, but nothing requires both to sit in the same declaration.

I intend to make WaitForIntro a static partial class. Its event part keeps only the events, and the delegate declarations move into another part of the same partial class. The same pattern is probably needed in Hurt, ChargeSpit, FireSpit and the other hook classes. Because the delegates remain nested in the same type, names such as global::On.EntityStates.ArtifactShell.WaitForIntro.orig_OnEnter still resolve, and mod code that names them keeps compiling. I rejected moving them to top-level types in the namespace. That would free them from the class, but it would break every handler typed as WaitForIntro.hook_X, and it would make names collide between states that share method names.

Every part has to agree. Each must be declared partial class WaitForIntro in the On.EntityStates.ArtifactShell namespace, or the compiler rejects it or produces a second type. The delegate signatures have to match exactly, including the self parameter and its global:: prefix, the parameterless orig_cctor, and the EditorBrowsable(Never) attribute. The doc comments on those delegates should move along with them rather than be lost. I still need to check that the other part actually declares all eight delegates, including the cctor pair, which no event in this part references.

A test should check by reflection that WaitForIntro still exposes public nested types hook_OnEnter, orig_OnEnter, hook_FixedUpdate, orig_FixedUpdate, hook_cctor, orig_cctor, hook_ctor and orig_ctor. Their Invoke signatures should be unchanged and each should carry EditorBrowsableState.Never. The test should also subscribe and unsubscribe a handler on FixedUpdate and ctor to confirm that the events still bind.